The anagram/quiz code has small bits of noise that make it harder to read. It calls ToString() on control names that are already strings, leaves a stray semicolon after an if-block in the bracket check, and keeps a throwaway local just to add a cleaned answer line. I want this tidied so the code reads cleanly, with no change in behaviour.

In the menu-item and button click handlers, the code takes mi.Name or btn.Name and calls ToString() on it. Name is already a string on these WPF controls, so the call does nothing except throw if Name were ever null. Dropping it keeps the same value for the comparisons against "Button1", "btnCoin" and the rest. One small effect: in the menu handler the later name != null check now actually means something, where before a null Name would have thrown first. That is a harmless improvement, so I keep the check. In the bracket-scanning loop, the ']' test is followed by a lone semicolon, an empty statement that probably comes from an editing slip. Removing it changes nothing.

In the missing-word branch, line has its brackets stripped into a local ln, which is then added to answer_list. I can pass the Replace chain straight to Add. I leave the separate bracket check and missing_word alone and do not merge them, because the goal is cleanup only. A test would simply confirm that button numbering, menu checking, and bracket-free answers behave as before.